When a medication search has no keyword and no group, it returns every medication in the collection. That includes inactive entries and other users' private ones. An unfiltered listing should instead show only active medications that are system-wide or created privately by the current user, the same way filtered searches already limit results by status.

Right now, when the trimmed keyword is empty and groupId is ObjectId.Empty, the method short-circuits with _context.Medications.AsQueryable().ToList(). That ignores Status and PrivacyUse completely. The filtered path just below starts from Status equal to 1, as its comment says. So the empty-criteria case is the one branch that leaks inactive rows, and probably other users' OnlyMe entries too. I'll build the filter inside that early branch. It matches PrivacyUse.System, and it ORs in entries where CreatorId equals userOnlineId and PrivacyUse is OnlyMe. That second part applies only when userOnlineId isn't ObjectId.Empty, so anonymous callers get system entries only. The whole filter is then ANDed with Status 1 and run through GetListObjectByQuery against "Medication", rather than patching the raw queryable.

I'm leaving the filtered branch below alone. I still need to check that it applies the same privacy rule, so the two paths agree. Tests should cover:
- an empty search with a user id returns active System entries plus that user's active OnlyMe entries;
- other users' OnlyMe entries are excluded;
- status-0 entries are excluded;
- with ObjectId.Empty as the user, only active System entries come back.